Many test classes repeat the same boilerplate to load the level scene. Each one resets the test state, stores the Base_Level1 serialization under "LevelSerialization" the way SceneLoader does, loads LevelScene.SceneName, and runs some frames. The repetition is noisy and easy to get subtly wrong. Tests should share a single, consistent way to load the level so that changes to it happen in one place.

In the pig tests, Load() calls TestScene.Reset() and stores LevelScene.Serialization("Base_Level1") in PlayerPrefs. It then calls SceneManager.LoadScene and runs 33 frames. The favourites test does something different. It has to set unlock and favourite prefs before loading, so it cannot go through a path that resets first. It writes the serialization itself and loads the scene directly. The camera, undo, ban, flight, block-family, graph and serializer tests repeat the same steps with other frame counts, and some pass in a custom serialization. I will give TestScene a load-only helper and a reset-load-run helper. The helper takes the frame count and an optional serialization and defaults to Base_Level1. I will also add a variant that captures custom events for the serializer and graph tests.

The two cases need separate helpers because some tests set PlayerPrefs or components between the reset and the first frame. In this file, Load() becomes TestScene.Level(33). The favourites test keeps its own prefs and Engine.Run(33) but calls the load-only helper. The SceneManagement using then has no users here and can go. The behaviour of each test should stay exactly as it is.